The meter drivers misread replies. Each reply is decoded from the whole receive buffer, not just the bytes received, so leftover bytes from an earlier, longer reply can end up in the text. That can make the "DCI" mode check pass on stale data or corrupt a reading. Numbers are parsed with the current system culture, so a PC set to a comma decimal separator misreads values such as 0.0042. A reply that does not parse still reports success with a current of 0. Readings should come only from the bytes actually received and should parse the same way on any locale. A read that cannot be parsed should report failure.

In this driver, Init sends the function-set command and the ":FUNCtion?" query, then makes a single Receive into mRespBuf. It decodes the whole array with Encoding.Default.GetString and trims '\0'. The trim only removes NULs at the ends, so any non-NUL bytes past len from an earlier reply stay in the string. Contains("DCI") can then match stale text, and the reading path can split garbage. I'll decode only the first len bytes. In Init I also move status = true to after the send loop and just before the single Receive, so success is set only once every command has been sent. In the read path, float.TryParse(resp[0], out current) uses the current culture, and status = true is set no matter what. On a comma-decimal locale, "0.0042" can fail or be read with the dot taken as a group separator, which gives a wrong value. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and let the TryParse result become status. A failed parse then leaves current at 0, still scaled to 0, and the read reports failure.

The sibling drivers share the same decode and parse pattern, so they need the same fix. NumberStyles and CultureInfo probably need a System.Globalization using in each file; that still needs a check. Tests should cover three cases. First, a long reply followed by a short one in the same buffer must yield only the short reply's value. Second, under a de-DE culture "0.0042" must become 4.2 mA. Third, a non-numeric first field must return false.